The viewpoint-split logic in the shared common logics refers to split codes (the BunkatuCd kinds and the KANTEN_BUNKATU grade setting) by names that no longer match their definitions, so this code probably no longer builds. The old names also blur which code is the combined "total" row and which is the split row for the knowledge-and-skill and thinking viewpoints. The logic should use the current code names and keep its behaviour exactly: what is shown or hidden per subject and grade setting, how points add up, and the fallback when no master row exists.

This logic class decides, from a kanten row's BUNKATU code and the grade settings, whether a viewpoint row is shown. Outside Japanese, both "total" kinds are always hidden. When the knowledge split setting is on, the knowledge split kind is hidden only for Japanese. When it is off, the knowledge total kind is hidden. The thinking setting follows the same pattern. Other members resolve a code from the master, falling back to a default code when nothing matches, and add points into the thinking or knowledge-and-skill slot of the tangen's HaitenList. They also decide which codes are in use, report whether a code is one of the totals, and check the master for total or split rows.

The trouble is naming. The code still uses KyokaBunri, ThinkingBunri, GakusyuKettei and Normal, and compares the settings against KANTEN_BUNKATU.BUNKATSU. These probably no longer line up with the enums, and they say little. "GakusyuKettei" gives no hint that it is the thinking counterpart of KnowledgeAndSkillBunkatu, which already has a clear name. I am mapping each old member to one new name. KyokaBunri becomes KnowledgeAndSkillTotal, ThinkingBunri becomes ThinkingTotal, GakusyuKettei becomes ThinkingBunkatu, Normal becomes NotBunkatu, and BUNKATSU becomes BUNKATU. With those names, the two arrays in the in-use check read as matching sets. Japanese with the subject split uses NotBunkatu plus both totals. Every other case uses NotBunkatu plus both split kinds. The points routine is also easier to read, since ThinkingTotal feeds KantenCdThinking and KnowledgeAndSkillTotal feeds KantenCdKnowledgeAndSkill.

I could keep the old names as extra members with the same values, so nothing else has to move. I am not doing that. Two names for one value make comparisons and any ToString-based output unclear, and the misleading names would stay in use. A straight one-to-one replacement keeps every condition the same and only changes the words.

The main risk is swapping a pair by mistake, because the knowledge and thinking branches are mirror images. I need to check each site. The null lookup must still fall back to NotBunkatu. The total-check helper must test both totals. The whole-master check across all subjects must still require KANTEN_HAITEN to be non-null and look only at KnowledgeAndSkillTotal. The per-subject check must look at ThinkingBunkatu. Each branch must compare against the same setting it did before, with DispKantenBunkatu for knowledge and DispKantenThinkBunkatu for thinking. One comment in the thinking branch still says GakusyuKettei, so I should update its wording too.

Other code that uses these enums needs the same update. The input logic that sets read-only state and greys cells uses older names, including Bunkatu and Kyosei, and each of those must map to the right new member. Those sites deserve a careful look rather than a search-and-replace. The enum definitions themselves and any remaining references elsewhere in the project also still need checking.

Tests should fix the show/hide results for every combination of Japanese versus another subject, both split settings on or off, and each BUNKATU code. They should check that a missing master row gives NotBunkatu. They should confirm that two thinking-total rows of 3 and 4 add up to 7 in the thinking slot, and that knowledge-total points go to the knowledge slot. They should cover the in-use check for Japanese with the subject split on against every other case, and both master checks, including a knowledge-total row with null points, which must not count.